The sign-in reward panel code has confusing names. The two lists that hold the daily reward ids and amounts are spelled "redward…", a misspelling of "reward" that is easy to mistake for "red packet". In the online-treasure progress code, the count of boxes that are either claimed or claimable is called by an opaque state-letter name that says nothing about what it counts. Please rename these so they say what they hold. Behavior must not change, but the next person touching the sign-in or treasure logic should not have to decode the names first.

Two lists sit side by side. One holds the reward id for each sign day and the other holds the reward amount, and they are kept index-aligned. Days 3, 5 and 7 hold zero because those days open a red packet instead of reading these lists. With that red-packet rule right next to them, the names redwardIds and redwardCounts look like they might mean "red packet rewards", which is the opposite of their job. The only reader I need to touch is the claim branch that dispatches IdiomGetSomethingSuccess with the entries at day - 1. I'll rename both lists to rewardIds and rewardCounts and update that read. I also have to fix the doc comment on the counts list, because it names the ids list as the one it stays aligned with.

In the treasure refresh, stateBCount counts the views whose State is Already or Can. Since cooldowns run from rows 1 to N, that count is also the number of thresholds passed. It feeds three places. The first is the "unclaimed" check, already < count. The second is the "all claimed" check against treasureViews.Length. The third is the lookup of the next locked row, GetTableData<TableTemplateQianDaoTreasure>(count + 1), used for the countdown text. "B" means nothing on its own. The countdown comment already calls it boxes reached, so reachedCount fits. I'll also update the countdown comment, which refers to "row stateBCount + 1", so it doesn't go stale.

I'm choosing a straight rename and not a deeper tidy-up. I could fold the two parallel lists into one table of pairs, or pull the red-packet days out of them. That would change how indexing works and risks breaking the day - 1 lookup. The request is about readability, not structure. The same goes for the Where(...).Count() calls: I'll leave their logic exactly as it is.

Edge cases stay unchanged because every comparison, bound and index is kept. For example, when reachedCount equals treasureViews.Length the branch order still keeps us from looking up a row past the end. These fields are private by default, so the renames probably stay inside this class. Still, I should search the project for any other reference to the old names, including reflection or serialized names, before I finish. For testing, the existing behavior should hold. Claiming day 1 should still show id 1 with 300, and day 2 should show 500. With 2 boxes reached, row 3 at 30 minutes and 1500 seconds online, the countdown should still show 300 seconds left.